The CFNumber type code for a plain C int (value 9) is defined as a private constant in two places: once in JoystickManager and again in HidDeviceMonitor. Both build IOKit HID matching dictionaries from usage page and usage values. The CoreFoundation type codes should live in one shared place, so that both classes use the same value and it cannot drift apart.

Today JoystickManager declares a private kCFNumberIntType = 9. It passes this to CoreFoundationNative.CFNumberCreate when it wraps usagePage and usage for the IOHIDDevice matching dictionary. HidDeviceMonitor declares its own private copy of the same constant and uses it the same way when it builds its matching dictionary. CoreFoundationNative already holds the related codes kCFNumberSInt32Type and kCFNumberSInt64Type as public constants, next to the CFNumberCreate binding. That is the natural home for this one too. The duplicate is harmless now, but it is a magic number kept in two copies for one native enum value.

I'll add a public kCFNumberIntType = 9 to CoreFoundationNative beside the other number types. Then I'll remove the private field from both JoystickManager and HidDeviceMonitor and point every CFNumberCreate call at the shared constant. I considered switching to kCFNumberSInt32Type. It would likely behave the same for these int values, but it changes the type recorded in the CFNumber, and this task is only about removing the duplicate. The value stays 9, so there is no change in behaviour. A test that builds a matching dictionary for a known usage page and usage, and reads the numbers back, would pin that down. I should also search for any other private copies of the constant.